Game11's item panel no longer builds against the shared lottery root, UIGame40Root. It still uses a button-state enum name and helper methods (cancel bet type, choose current item, click-null, click bet-and-select) that the root no longer provides. That breaks compilation of the whole project. Game11's bet and select buttons should build and behave as before.

Game11Item's ChoseBetBtn sets UIGame40Root.GetInstance().btnData to UIGame40Root.BtnState.bet. ShowSelectOrBet then calls CancelBetType, CurChoseBetBtn(curItemId), and either clickNull or clickBetAndSelect depending on whether the tapped transform is "ButtonBet". Those names no longer match the root's API. Sibling item scripts are being moved to the same surface: Game10Item to BtnMode.bet, and Game9Item to BtnMode.bet with hjo, hjx and hjr(curItemId). That suggests the root now exposes BtnMode and these short-named methods.

I'll keep Game11Item's call order and branching, and only retarget each call. BtnState becomes BtnMode, CancelBetType becomes hjx, and CurChoseBetBtn becomes SetCurItem. In the "ButtonBet" branch clickNull becomes hjo, and in the other branch clickBetAndSelect becomes hjp. The short names are unclear, so I still need to confirm in UIGame40Root that each one does what the old call did. I also need to check whether SetCurItem or hjr is the right "current item" entry point, since Game9Item uses hjr. A null tran still takes the else branch. A test should show the project compiles, and that pressing the bet button sets btnData to bet and shows that button's ImageBg.